On a machine with no printer installed, printing a receipt through the print service fails when it tries to send the document to the default printer. Receipt printing should quietly do nothing on such machines instead, so the rest of the workflow carries on undisturbed.

PrintService builds a PrintDocument, sets up a 9-point SimSun font and a StringFormat with tab stops, hooks PrintPage to draw m_Content at the margin origin, and calls document.Print() without checking anything. With no printer installed, the document's PrinterSettings point at no valid printer, so Print() probably throws. That is the cause of the failure on printerless machines.

The simplest fix is to look at document.PrinterSettings.IsValid inside the using block and return early when it is false, before the tab stops are set, the handler is wired up or Print() is called. The using blocks still dispose the font and format. I prefer this to wrapping Print() in a try/catch, because a catch would also swallow real printing errors on machines that do have a printer. The class summary needs a note that nothing is printed when no printer is installed. A test would check that, with an invalid printer, the method returns without throwing and Print is never reached.